If the Z touch option is ticked after start-up, the corner probe routines skip the "Tool Setter is currently calibrated to Z zero" warning, because it runs before the probe data is reloaded. Also, a second triple-edge run lifts Z from a stale height instead of from the current Z position. The warning must always appear, and the lift must always start from the current Z.

Today Probe_Lower_Left checks TripleEdge, shows the LED 700 dialog, and only after that calls Probe_Data. So the check uses whatever TripleEdge held from the last load. If the user ticks the Z touch checkbox after start-up, the dialog is skipped and motion can start with the tool setter still calibrated. I'll move Probe_Data to the top, ahead of the TripleEdge check. Cancel still returns before any motion, so reading the fields earlier has no side effects. The other three corner routines have the same ordering and need the same move.

The lift computes ZNew as ZNew + ZLift. ZNew is probably carried over from an earlier run, so it isn't the current Z. I'll base the lift on Controller.Getfielddouble(True, 228) plus ZLift, the same in all four corners. Tests should pin two things: with the option ticked after start-up and LED 700 on, Cancel produces no G-code; and a second run lifts Z from where the first run left it.